The About list on the Info screen, opened from the Bar by tapping the logo, is laid out wrongly. The spacer rows between the section titles and their texts, and between the two sections, do not behave as spacing should. The list should hold both titles, both texts and the three gaps in order, with each text exactly as tall as its text and resting directly on the gap below it.

Right now the scroll list is built by adding section titles and texts through helpers, while the gaps come from calling Instantiate directly on titleGapPrefab and sectionsGapPrefab. The title and text helpers return their SEColliderListItem ready to use. The gaps are plain copies of the prefab. Probably those gap prefabs are inactive in the scene, so each copy starts inactive too. That would make the gaps missing from GetComponentsInChildren and likely break how vScrollList positions them. So I want a small helper, InstantiateGap, that instantiates the prefab, activates its gameObject and returns it. The three gap call sites then read like the title and text ones.

Activating the gaps at the call site would also work, but it would repeat the same step three times. The helper keeps every gap consistent. I still need to check that nothing else depends on the prefabs staying inactive. A test should open Info, sort the collider items by position, and expect seven items in the order title, gap, text, gap, title, gap, text. It should also check that the first text's height equals its caret bounds height and that the text sits right on top of the gap that follows it.